The sell price talent (503) has no effect. Selling an item to the shop pays its base price whether or not the player has the talent. The talent should raise what a sale pays by its rate, so a level-2 talent pays 1.2 times the base price. Players spend points on this talent and expect it to pay off.

Today GetRealPrice on BagItem only adjusts the price of items the shop offers. Those are made free or discounted by their tag, and lowered by shopPriceReduction. Every other item just returns the data's price, so TalentManager.talentBonus.itemSellPriceRate is never read, and the sale pays the base price. The fix fits in GetRealPrice's else branch: multiply by one plus the rate and round the same way the shop branch does. The sell path probably goes through GetRealPrice, but I still need to confirm that, and also check that buy-back charges the same value.

In the shop test, the round trip now asserts 1000 - price + sale rather than 1000. That check only held when the sale paid back exactly the buy price. I'm making the test a theory with two cases. One uses talent level 0 and a factor of 1.0. The other applies talent 503 at level 2 and expects 1.2, with sale computed as Math.Round(data.Price * factor). The level-0 case pins down that nothing changes without the talent. The bag should still hold a single item after the sale. Rounding matters when the base price times 1.2 isn't whole.